The redirect scripts in the detail-edit page's cancel and save handlers wrap Itm_Number in a string conversion that does nothing. The same kind of redundant call turns up in sibling pages and BLL code. It is noise that makes readers think the value might not be a string. The generated URL and the page's behaviour must stay exactly the same.

Btn_Cancel_Click and the save handler both write a script that sends the opener to Xzcf_ListEdit.aspx with Itm_Number in the query string. The value passes through Convert.ToString, then HttpUtility.UrlEncode, then HttpUtility.JavaScriptStringEncode. The call compiles as a plain argument to UrlEncode, so Itm_Number on objXzcf_DetailEditBLL is probably already a string. That still needs a quick check on the BLL class. If it is a string, Convert.ToString just returns its input, null included, so dropping it changes nothing. URL encoding followed by JavaScript string encoding stays as it is. Only the wrapper goes. The save redirect still runs only when PostData returns the exact "保存成功！" alert script.

The same cleanup belongs in the matching Zlsg page and in two BLL spots. One wraps the result of ExeSqlForString, which is probably already a string since it is compared to "". The other calls ToString on a Substring result. A test or manual check should confirm that the opener URL for a normal Itm_Number is byte-for-byte the same as before. It should also cover values with characters that need URL encoding, and confirm the empty-result path in the serial-number query still starts at 1.